Deleting a record through the proxy controller does not send an HTTP DELETE. It goes out as a POST, which is why the target Delete action also accepts POST. List requests break when the Where or Order filter contains characters such as spaces, ampersands or equals signs. Delete should answer only to DELETE and require an authorized caller, and filtered listing should pass its filters through intact.

The client-side Delete currently calls wClient.UploadString with a Uri and the string "DELETE". That two-argument overload treats its second argument as the request body and uses the default method, probably POST. So the literal text "DELETE" gets posted, and the controller's Delete action only works because it carries [HttpPost] alongside [HttpDelete]. I'll switch to the three-argument overload (address, method, data) with an empty body, so the verb really is DELETE. Then the action can drop [HttpPost] and take [AuthorizeAttribute] in its place, leaving only DELETE accepted and only for authorized callers. Other callers that still POST to Delete will start failing, so those still need a look.

In the listing call, Where and Order are appended raw to the ListaSelAll query string. An ampersand or equals sign in a filter splits it into bogus parameters, and spaces or quotes may be mangled. Wrapping each in Uri.EscapeDataString fixes this, and their empty-string checks stay as they are. startRowIndex and maximumRows are integers and need no escaping. Tests should check three things: a Where containing "&" and "=" arrives unchanged at ListaSelAll, a DELETE request reaches the action while a POST is rejected, and an unauthorized DELETE is refused.